The shop link for buying a copy points at a fixed vendor host, so it cannot be moved without rebuilding. It should come from the application settings, like the licence server. The email and QQ number stored with a registration should also be loaded, not just name and phone.

Right now url_taobao is built from a hard-coded vendor host plus the /zh/detail-24.aspx path. The licence server connection string now reads its host from Properties.Settings, so I'll build the shop link the same way from a ShopHost application setting and keep the path unchanged. Its default is 127.0.0.1, so a deployment has to set it in the config. Reading the setting is simpler than adding another constant, and it keeps both hosts in one place.

In a later block, the code fills MyModule.str_name and str_tel from dt.Rows[0]. I'll also fill str_mail from 邮箱 and str_qq from QQ号. I still need to check that MyModule declares those two fields and that the query returns both columns. If a column is missing, indexing it throws. A DBNull value turns into an empty string through ToString. A test should check that the URL is built from the setting and that both new fields are filled from the row.